Presence and reachability for paired devices trust whatever answers at the stored address. If a paired device's old address now belongs to some other device running the app, the lamp shows it idle or busy, the direct check says "ok", and a call goes through to the wrong device. Any failed check is reported as "lan_isolated", even when the device is simply off. A device that has shut down also stays in the nearby list. Presence, checks and calls should count only the paired device's own key as that device. A device that is gone should show as "unreachable".

Today `ConnectAsync` takes any hello that passes `Valid` and has `t` set to "hello". It never asks whose key sent it. `PingAsync`, `CheckAsync` and the outgoing path in `PeerCalls` call it with only an endpoint, so they cannot tell the paired device apart from whatever now listens at that address. Addresses change on a LAN, so that is a real case. `CheckAsync` also turns every failed connect into "lan_isolated". That label means the device is announced here but will not answer, yet it also comes back for a device that is simply off. Nothing drops a stale `_nearby` entry when its address refuses connections.

I'll give `ConnectAsync` an optional `hex`. When it is set, the hello's `pub` has to equal `_paired(hex)`, which is probably the stored public key for that pairing. Otherwise the link is disposed and null comes back, just like a refusal. Making it optional keeps the pairing flow and other callers that don't have a paired device yet working unchanged. On a `SocketException` with `ConnectionRefused`, I'll remove every `_nearby` entry whose `At` equals that endpoint. Nothing is listening there, so the announcement is stale. A timeout or cancellation leaves the entries alone, because that failure means something different.

`CheckAsync` deliberately won't pass `hex` into `ConnectAsync`. If it did, a wrong key would look like a failed connect and might get labelled "lan_isolated". Instead it connects plainly. On failure it returns "lan_isolated" only if `Nearby` still holds that hex, and "unreachable" otherwise. On success it compares `pub` itself and returns "ok" or "unreachable". The refused case runs first and prunes `_nearby`, so a device that was announced but now refuses comes out as "unreachable". A device that stays announced but times out remains "lan_isolated". `PingAsync` takes the hex and passes it through, so a foreign key yields null and the hub shows the lamp offline. Outgoing calls pass the hex too, so a mismatch ends the call with 480 "peer unreachable".

Callers have to follow. `PeerHub.CheckDirect` now passes `hex` to `CheckAsync`, the ping loop passes `d.Hex` to `PingAsync`, and the hub's doc comment gains "unreachable". Tests should cover a second node with a different key listening at a paired device's stored endpoint. Check should say "unreachable", ping should give null, and a call should end as unreachable. A refused address should leave `Nearby` without that device, so check returns "unreachable" and not "lan_isolated". The normal paired case should still be "ok".